In the console tool, two interactive paths misbehave. When a queue name already exists and stdin is redirected and exhausted, answering the rename prompt crashes instead of declining. During a desktop app update, "Uninstalling Previous Version" is never shown because a later message overwrites it before printing. Both should work: end of input should mean "no", and the uninstall notice should actually appear.

At the rename prompt, the loop reads a line with System.Console.ReadLine() and immediately calls ToLower on it. ReadLine returns null at end of input, so with redirected, exhausted stdin this throws. Treating null as "no" with a null-coalescing default fits what a closed stream means. It falls straight into the existing "no" branch without a special case, and it keeps the while loop from spinning on null. In the DesktopAppInstalling case, when IsDesktopAppUpdateRequired is true, userMessage is set to "Uninstalling Previous Version", but after the five-second Task.Delay it is reassigned to "Installing App" before anything prints. So that text never reaches the user.

I'll log and write the uninstall message directly inside the if instead of routing it through userMessage, and trim the comment that describes the overwrite. The delay stays. A test should feed empty input to a run where the queue name already exists and check that it ends cleanly, probably with exit code 0 now that Run returns real codes. A second test should check that "Uninstalling Previous Version" appears in the output when an update is required.